The MainWindow source files carry `using` directives and aliases that are unused, or that point at namespaces and libraries that no longer exist or have been renamed. These cause warnings or break the build. Clean up the imports so each file compiles against the libraries it actually uses.

In this file the header has three aliases: `eventType` mapped to `CALRIVEX.Lib.Common.eventType`, `XMLServer_Structure` mapped to `Lib.XML.XMLServerInfo.XMLServer_Structure`, and `FMResult` mapped to `ASC970ServerInfo.Structure.FMResult`. They probably have no remaining references in the file body. The `FMResult` alias also names a type outside the CALRIVEX namespaces for nothing. I'll drop those three. I'll keep `Lib_XML`, `iconSelect` and `SX850Lib`, because those are probably still used. The comment header tagged for the 人物照合 (face-matching result) priority handling stays as it is, even though its alias goes away. Before removing each alias, I still need to search the file for its name to confirm nothing resolves through it.

The other MainWindow files get the same treatment. Several drop dead namespaces, one switches `EvAPI` to `EvApi`, and one adds `CALRIVEX.Lib.Common` and `SX850Lib` directly instead of leaning on aliases. I'm choosing to delete rather than keep the aliases and add dummy references, because dead imports hide real dependencies. The test is simply that the solution builds cleanly with no missing-type errors and the main window behaves as before.